When a non-purchaseable power-up such as the key is equipped ahead of a purchaseable one, gift doobers fly to the wrong HUD button. The bomb's doober heads for the first power-up slot, but the bomb's button is actually in another slot. Gift animations should land on the button that really holds the matching power-up, whatever order the inventory lists power-ups in and whether or not some of them can be bought.

The doober-target lookup in UIGameHUD walks m_PowerupInstances and returns m_Powerups[i] when the gift type matches. That uses the instance's position in the instances list as the slot index. The existing comment admits this only works while every equipped power-up is purchaseable. The test fixture shows the gap: only the bomb gets an entry in PowerupMap, and the key, which cannot be bought, leaves its slot empty. So the indices of instances and slots drift apart, and with the key first, the bomb's instance sits at index 0 while its button is m_Powerups[1].

The instance already knows where it lives, because it is parented under its button. Returning m_PowerupInstances[i].transform.parent gives the right target directly. I could instead rebuild an index mapping or search m_Powerups for a child, but that repeats bookkeeping the hierarchy already encodes. The stale comment goes away with the index assumption.

In the test, I reorder the fixture so the key comes before the bomb, which reproduces the mismatch. The assertions should then pin that the bomb instance is parented under m_Powerups[1], that m_Powerups[0] has no children, and that GetDooberTarget(Bomb) returns m_Powerups[1]. The existing checks stay: ExtraMoves resolves to m_MovesAddTarget and an unknown gift type returns null. I add a short comment explaining why slot 0 is empty.